The project's using directives have drifted out of sync with where types actually live. Some files import namespaces that no longer exist or are no longer needed. Others point their aliases at old locations. The march setup types, for example, are aliased to an ElroRia namespace when they now live under PELSALIA.Millennium. The goal is for these files to compile cleanly and to import only what they really use.

In this file, the aliases MarchSetupModel, MarchSetupState and MarchSystem all resolve into ElroRia.Millenium.Marches. Those types now belong to PELSALIA.Millennium, the same namespace the file declares, so the aliases probably point at types that are missing or stale. I'll redirect the three aliases to PELSALIA.Millennium rather than delete them. Keeping them means any other imported namespace that defines the same names can't make references ambiguous. Dropping them would rely on resolution from the enclosing namespace, which is riskier until I've checked for collisions. I'm also dropping the imports of Bookmarks, WorldMap.Widgets.Events.Sidebars and Moonshots.Shared.Time. Nothing here appears to use them, and if those namespaces have moved or disappeared they are compile errors waiting to happen.

The same cleanup has to run across many other files. Some drop dead imports. Others switch SendViewAllianceInviteScreen back to its ElroRia.Millenium.Alliance.Widgets location, or add PELSALIA.Millennium.Hud and ElroRia.Moonshots.CoreNetwork where types now come from. This is not a behavior change, so the check is simple: the project compiles without unresolved-namespace or ambiguous-reference errors, and march setup still resolves to the PELSALIA types.